The XML validator keeps link attributes whose value is a `javascript:` or `vbscript:` URI. For example, `<a href="javascript:void(0)">` passes through unchanged. Such values should be dropped, and the user should be told about it, as with any other attribute the validator rejects. Content that runs script when clicked must not reach the output.

When the validator copies an input node, it checks each attribute only with `IsValidAttribute(attribute.Name, inputNode.Name)`. If the name is allowed for the tag, the value goes into the output unchanged. So an `href` permitted on `a` carries any scheme at all.

I'll add a value check to that same condition, so a rejected value takes the same path as a rejected name. I'm blocking `javascript:` and `vbscript:` rather than allowing only a fixed set of schemes, because a scheme allowlist would break relative links and other ordinary values. Browsers ignore leading spaces and control characters, and they ignore tabs and line breaks anywhere in a URI. The check therefore strips whitespace and control characters before a case-insensitive prefix match, which catches forms like " JaVa\tscript:". The check runs on every attribute value, not only `href`, so a `title` starting with that text is dropped too. I accept that.

The helper uses LINQ `Where`, so I need to confirm the file imports `System.Linq`. A test should pin the exact output. `<a href="javascript:void(0)">x</a>` should become `<a rel="external">x</a>`. Since `href` is gone, `relInAttributes` stays false and `rel` is probably still added. The test should also pin the single message "[1] bez atrybutu href w a". I should check which existing code produces that message when the attribute is dropped.